Two bugs in tk2dUtils need fixing. RectIntersectsRect misses real overlaps: two rects crossing like a plus sign, or rects that share the same left and right sides. Converting pure red to HSL and back with HSL2RGB gives grey instead of red. Both should give the right answer, and tests should cover them.

RectIntersectsRect only asks whether an edge of rect1 lies strictly inside rect2 on each axis, then asks the same the other way round. In a cross, the wide rect's x-edges lie outside the tall one's span, and the tall rect's y-edges lie outside the wide one's span, so neither pass matches. When x-edges are equal, the strict comparisons reject them in both passes. The proper check is a span test on each axis: one span's min is less than the other's max, and its max is greater than the other's min. I keep the Min/Max wrapping so negative widths or heights still work. The comparisons stay strict, so rects that only share an edge still don't count. Identical rects now count as overlapping. The old edge pass becomes redundant; I leave it in place and fix its comment.

In HSL2RGB, h = 1 gives sextant 6. No case handles 6, so the result stays grey at l. RGB2HSL gives h = 1 for red, probably. Since sextant 6 is the same hue as 0, I add it to case 0 rather than wrapping h first. The tests should cover the cross, the shared x-sides, and that red survives the round trip exactly.